The device status view shows raw status name keys instead of text the user can read. Each status name should be shown translated in the current UI language. Where no translation exists, the key itself should still be shown, so that nothing appears blank.

The status converters in this file format status values, for example StatusesFormatterToMv formats a value as "{0} mV" using the invariant culture. Nothing turns a status name into readable text, so a binding to the name probably ends up showing the bare key. I want a small value converter that bindings can use on the name. It looks the key up through LanguageDictionary.Current.Translate and passes the key itself as the fallback, so an untranslated entry degrades to the key rather than to an empty string. I'm not deriving from StatusValueConverter, because its overridable ConvertValue looks built for formatting values, and the name converter only needs a plain IValueConverter. ConvertBack throws NotSupportedException because the binding is display-only.

The cast to string assumes the bound value is a string key. A null value is worth checking against how Translate treats a null key. The XAML for the status list still has to declare this converter as a resource and apply it to the name binding. A test should pin two things. A known key comes back as its translated text. An unknown key comes back unchanged.